Share paths only work with Windows backslashes. On a system whose directory separator is '/', CheckPath still appends a backslash, so shares' paths end wrong and lookups by path fail. Paths should end with this system's separator, and "\\" input should still normalize, so file sharing works on non-Windows hosts.

CheckPath trims every trailing backslash and space from the path, then appends exactly one backslash. On Unix-like hosts that turns "/data" into "/data\", which is not a real directory path. A "/data/" input keeps its slash and gains a backslash after it. GetShareByPath compares paths exactly against the result, so it inherits the same wrong suffix. I'll add Path.DirectorySeparatorChar to the characters TrimEnd strips, keeping '\\' so Windows-style input still normalizes, and append the system separator instead of a hard-coded backslash. On Windows the behaviour stays as before. A null path still throws.

The related helpers in other files, GetFileName and the Filename check in the transfer code, get the same two-separator treatment. I should update the doc comments, including GetShareByPath's mention of the trailing backslash. Tests should cover mixed trailing separators and spaces, e.g. "/data/ \\" giving "/data/" on Unix, and "C:\Data \\" giving "C:\Data\" on Windows.